The multiplayer tests break when the game's branding changes, because they wait for the exact welcome text that names the game. They also assume the host's lobby always opens on Unusual Downtown, but the first level is now drawn at random. The tests should pass regardless of the game name and of which level comes up first.

Right now the `Host` helper and the lobby test wait for "[Server] Welcome to SinaRun!". The lobby test then checks that the returned screen shows "[Unusual Downtown]  [1/4]". Both assumptions are going away. The product name is being dropped from expectations across the test suite, and the starting level is now random. So I'll wait on the shorter "[Server] Welcome to". Next I'll use the shared `Choose` helper on `Peer`, which `LevelTests` used to keep privately. It clicks the lobby's level button until "[Unusual Downtown]" appears, and the lobby assertions read its result instead of the raw welcome screen. `Choose` only clicks Solo when it sees "[- Solo]", so it should work in the host lobby too. That relies on the lobby showing the same "Level :  [...]" pattern, which probably still needs a check.

The later assertion counts the "Welcome" matches after re-hosting. It keeps its meaning: exactly one welcome line, now matched on the shorter prefix. `Host` also calls `Choose`, so the tests that depend on it start from a known level.